The HUD has no on-screen guidance toward two things the player cares about. One is the zone tied to the active quest: the place to deliver a completed task, or the target of an active "reach zone" task. The other is the construction placeholder the player last put down. I'd like arrows around the crosshair that point at each of these, with the matching icon, and that go away when there is nothing to point at.

Separately, a player who has switched off automatic loot pickup gets no prompt when an item is within reach. The pickup button should appear only while something can actually be picked up.

The HUD already works out quest targets for the radar. A completed task with a completion zone that hasn't been delivered yet points at that zone, an active REACH_ZONE task points at its target zone, and zones the player has already entered are skipped. The radar check for the reach-zone case has to look at ACTIVE, not UNREPORTED, so I'm fixing that in the radar code as well. The arrows should use the same rules, so the two indicators never disagree. What's missing is a screen-space cue: a player who isn't looking at the radar has no sense of which way to go. The second gap is the manual-loot setting. With AutoLootPickup off, nothing in the HUD tells the player that a pickup is in range.

I'll write one helper that drives any UIIndicator from a Transform, plus the QuestIndicator and PlaceholderIndicator widgets. For the quest arrow I'll choose the zone by the same rules the radar uses, including the IsIndicationForbidden check. For the placeholder arrow I'll use ConstructionPlaceholderTrigger.LastPlacedPlaceholder. Its icon comes from the shop item matching the recipe's ResultingItemID, and the arrow is hidden when no such item exists, because I have no icon to show in that case.

The helper does four things:
- It clamps the position the same way the other indicators do and then projects the target to the player's height.
- It gets the angle from Useful.GetAngleBetweenTwoObjects.
- It rotates the arrow sprite by the negative of that angle and moves the indicator around ArrowIndicatorsRadius.
- It reloads the dynamic texture only when the current texture's name differs from the wanted icon, so the same icon isn't reloaded on every update.

I'll throttle the updates to once every 0.1 seconds. Pointing arrows don't need per-frame precision, and looking up zones and shop items every frame is wasteful.

Edge cases:
- FPSPlayer.Instance being null means an early return before any work.
- A null target hides the indicator and skips the texture and rotation work.
- A stale LastPlacedPlaceholder whose recipe has no shop item falls through to hidden.

I still need to check whether the texture-name comparison really matches iconName after LoadDynamicTexture, or whether it includes the folder path. If it doesn't match, the icon would reload on every update.

For the pickup button, I'll reset the cached nearest pickup and throwable objects on every update, then show LootPickupButton only when all of these hold:
- the player exists,
- no craft window is open,
- auto-loot is off,
- FPSPlayer.CanPickObject returns true.

Those cached objects are what the button press will act on, so stale references must not survive. The press handler, the new PickupObject base, and the widget bindings in the scene all need wiring elsewhere, and I'll confirm those are in place.

Tests should cover the following:
- The quest arrow appears for a completed, undelivered task that has a zone, and for an active reach-zone task.
- It disappears once the zone has been entered, and when indication is forbidden.
- The placeholder arrow shows the resulting item's icon.
- The pickup button is visible only in manual mode, with no craft window open, and while something is actually in range.